In the view models, several locals have cryptic names like itm2, perfPro, resGAPi, repo and responsew, which make the code hard to follow. Give them descriptive names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In UpdateList, a fresh BillingPageViewModel is built from the passed-in itm's SubjectName, ImageProfesor, BalanceAnterior and other fields. It then goes into ExpandedGroups at index, replacing what was there. When exp is true, the items from Groups[index] are added to it first. When exp is false, the entry goes in with no items added. The name itm2 says nothing about that role. I'll call it expandedGroup, since it is the group that goes into ExpandedGroups. That fits the collection it lives in, even though in the else branch it is empty.

This is a pure rename inside one method, so behaviour stays identical. I only need every reference to be updated: the Add in the loop and both Insert calls. The same cleanup touches other view models (finalGrades, genericResponse, response, withdrawResponse). No new test is needed. Existing behaviour around expanding and collapsing should simply keep passing, and a compile confirms nothing was missed.